Several connection problems need fixing, with tests to keep them fixed. A reader that never answers the parameter request makes connecting hang. When identification fails, the form still looks connected. A parameter byte that drops below 0x10 after rewriting loses a hex digit. An automatic search that finds the reader while the form is connected disconnects from a background thread. Starting with -COM3 can pick COM30 instead. Each case should end in a clear, correct state. A repeated tag of the 0x33 kind should also be covered, so these paths stay reliable on real hardware.

Today the parameter request in the device setup repeats "C\r" for as long as the reply is empty, with no limit. ReadAllLines polls ReadExisting without sleeping, so its roughly 300 empty reads pass almost at once. A reader that never answers therefore keeps the connect stuck. Once I cap the retries, an empty reply reaches the Remove that follows and throws out of the constructor. The connect code already catches that exception, but the catch is empty. On a first connect that leaves the port open with no DataReceived handler, and the button still reads as connected. The catch should call Disconnect, so the form returns to "Connect" with the port list enabled. Adding a 10 ms sleep to each poll turns the 300 reads into about 3 seconds, which gives a slow reader a fair chance to reply.

The first test covers this with a third fake reader on COM5 started with --no-parameters. I select it and click connect. Then I assert that the button reads "Connect", that ddlPortnames is enabled and that the port is closed. After that the existing COM3 connect still has to work, which shows the failed attempt left nothing behind.

The second bug is in the byte at offset 15. Bit 0x20 is cleared there and the value is written back with ToString("X"). The next field is safe because setting 0x40 keeps it at two digits, but clearing 0x20 can take a byte below 0x10. With "20" the result is "0", which shifts every later character of the outgoing string. Writing that byte with "X2" fixes it. A COM4 reader with parameters 001122334455662005 pins it down: after disconnecting from COM3 and connecting to COM4, the last "parameters " line the reader records must start with c851122334455660045. That checks both the kept "00" and the "45" after it.

The search runs on a worker thread, and when it finds the port while Connected it calls Disconnect directly. Disconnect touches controls such as btnConnect, so it has to run through Invoke(new MethodInvoker(Disconnect)), as ComPortFound probably already expects. The search test now connects first at 19200, where the 57600 reader does not answer. It hooks TextChanged on btnConnect to record the thread that relabels it. After the search settles on 57600, the label must read "Connect" and the recorded thread must be the test's own thread, the one that owns the form.

Port matching on startup uses item.Contains(com). With "-COM3", an item "COM30 | ..." that comes before COM3 would match. Matching on StartsWith(com + " |") selects only the exact port. For the test I create an empty COM30 entry in Harness.Folder before starting, which is probably how the harness lists fake ports. The existing assertion that COM3 ends up selected then carries the check.

Finally, the replay test gains two reads of 33010203040506. The first must give the message 010203040506 with beep-07. The repeat must give null with beep-03, the same duplicate handling the 0x20 tags already show. The product code behind that needs a look when I wire it up. The network-frame theory in the scan tests now takes the command as a parameter and covers a frame with command 9, so I will keep the two sets of tests consistent.